When a required-field marker renders as an icon, the error message is written into the image's alt and title attributes exactly as given. A quote or other markup character in the message ends the attribute early and breaks the tag. The message should appear intact as tooltip and alt text.

In the icon branch of rendering, the control builds an img tag by string concatenation. It puts this.ErrorMessage straight into both alt="..." and title="...", then hands Text to base.Render. The existing comment already admits the problem: nothing is encoded, so a double quote in the message closes the attribute, and characters like < or & come out raw. The fix is to encode once with HttpUtility.HtmlAttributeEncode, store the result in a local, and use it for both attributes so they cannot drift apart. I could switch to the writer's attribute APIs instead, but that would mean reworking how Text and base.Render combine. For now, encoding the value is the smaller, contained change.

The plain asterisk marker carries no message, so it stays as it is. A test should submit empty boxes and pin down that a plain message such as "Town is required" comes through unchanged in alt. Ideally it should also check that a message containing a quote is emitted encoded, so the tag stays well formed.